The test player owns only three ships, so nothing exercises the ship skills. Ships 1004–1006, and also 1007, should be seeded into the warehouse so battle tests can fire skills against a strong enemy. The existing tests that count the player's ships must then agree with seven.

The PvP test opens the ship list from the duel's team slot and checks that `Rows<CharItemManager>` over `Popup_ShipList` yields exactly 3 rows. That figure comes from the seeded player data, which held ships 1001–1003. I am adding ships to that seed so the new battle skill tests can put 104–106 in the first fleet. With 1004–1007 the player owns seven ships, so this assertion would fail unless it expects 7.

I am keeping the exact count rather than loosening it to "at least". It still pins down that the list shows every owned ship and nothing more. I am also adding the message "the seven ships of the player" so a failure explains itself. The warehouse test's ordering checks have to follow the same data. The filter steps after this assertion probably also depend on how many ships match, so they still need a look.